This file is part of a readability cleanup pass across the event code. It has small pieces of noise: redundant parentheses in the progress-ratio return and a cast that adds nothing in the pay-to-win cost calculation. These should be tidied so the arithmetic reads plainly, with no change in behaviour.

GetProgressRatio ends by returning progress divided by totalProgress, but the divisor sits in its own parentheses. Those parentheses group nothing, and a reader may look for an operator that was once there. When the goal is zero, the branch above sets totalProgress to progress, or to 1 if progress is also zero, so the division is already guarded. I leave that logic alone.

In the cost calculation, fPartialProgress is a float and is multiplied by seasonalEventData.basePayToWinCost through an explicit (float) cast. The compound *= on a float converts the operand anyway, so the cast is redundant as long as the field's type converts implicitly to float.

Dropping both is purely cosmetic. I don't touch the rounding-down-to-a-multiple-of-10 step or the 0.5 weighting. The other files get matching renames and tidy-ups in the same pass, so this one only needs these two edits.

A test should show the results are unchanged. With 50 of 100 done, the factor should be 0.75, and a base cost of 130 should still give 90. The zero-goal case should also still return a sane ratio.